In the LX finish-dialog test, the coin reward read from the dialog's jiangli_txt field sits in a local named like the neighbouring jingli_txt percentage field. Readers can mistake which field is parsed and which is compared. It should carry the same clear name the PD tests already use for this amount.

Today the test parses Canvas/FINISH_DLG/data_show/jiangli_txt into a local called jingLi. It checks that the value is between 60 and 70, that jingli_txt reads as that value plus "%", and that role_money is 100 plus it. The local's name spells the other field, so the assertion on jingli_txt looks at first as if it compares a field with itself. The value is really the coin payout. The comment just above calls it coins, the percent of the 100 s left. The PD tests already call the same quantity pay, computed from the MPSlider, and check it against the same two fields and role_money.

I could rename it to jiangLi to match its source field. But the two pinyin spellings differ by one letter, which is the confusion I want to remove. The short English name also keeps the finish-dialog tests consistent with each other. This fits the wider cleanup of vague helper and constant names in other test classes, such as Dlg and Box. It is a pure rename, and the test's behaviour stays the same. The range bounds, the percent string, the money check, the role_knum of 4 and the prize texts are all unchanged, so the test should pass exactly as before.